Callers of GetChapterLevel on the chapter entity currently always have to pass a list of already-visited parent ids, even when starting a fresh lookup where that list is empty. The method should be callable with just a context. The file also carries several unused using directives that should be dropped.

GetChapterLevel takes an Entities context, which may be null (it then opens its own context, judging by the localContext flag), and a List<int?> of parent ids already iterated. The minimum level it returns is 1. That list probably exists to guard against cycles in the parent chain. A first-level caller has no history to supply, yet the signature forces it to build one. I'll give aAlreadyIteratedParentIds a default of null. That keeps every existing call site source-compatible and avoids a separate overload. The edge case to check is that the method body treats null like an empty list and doesn't dereference it blindly. If it does, I need a null guard that creates the list before adding ids.

While I'm in the file, I'll remove using directives for namespaces it no longer references: Caches, Communication, Entity.Logging, Serialization, LinqExtension and TranslatedText. A build should confirm nothing still needs them. A test should call GetChapterLevel with only a context and check it returns the same level as passing an empty list, including on a chapter whose parent chain loops.